Edit Profile has no tests. Nothing checks that anonymous visitors are sent to sign in, that a signed-in traveller sees their stored profile in the form, or that saving stores the profile and photo and then goes to the profile page. Covering this needs the test site helper to read form field values reliably. A lookup should only match real input elements, whatever order their attributes come in, and an empty field should give an empty value. The helper has also grown extra surface that is used only once, and it should be trimmed.

Today `Site` starts the repo's start.sh on port 18080 and polls `Experiences_All.aspx` until it answers. It keeps a shared `Root` path and a `Url` string for this. `Url` is used twice: once in the poll as a full address, and once as the `BaseAddress` of every `NewClient`. `Root` is used only to find start.sh. Because `NewClient` already carries the base address, the poll can ask for the page by relative path. Both members can then go, with the address living only in `NewClient`. The shared site is also tied to an xunit collection named "site" through `SiteCollection`.

The new Edit_Profile tests read values out of the form with `Field`. Right now `Field` matches `name="x"` followed by anything up to `value="..."` within the same tag. That means it can match any element that carries the name, not just an input, and it cannot cope with `value` appearing before `name`. I want the match anchored on `<input`. A lookahead requires the name anywhere inside that tag, and then the value is captured from the same tag. Since `[^>]*` cannot cross a `>`, an input with no value attribute, such as nationality when it is NULL, gives an empty string instead of picking up a neighbour's value. The same lookup serves the hidden `__VIEWSTATE` and `__EVENTVALIDATION` fields that the save test posts back. The textarea is not an input, so the tests check it with a pattern on the page.

`Sql` can be shorter. It reads sqlite3's output to the end and trims it. Reading to the end already waits until sqlite3 closes its output, which probably means it has finished, so the separate `WaitForExit` adds little. I still need to confirm that no test depends on the insert being fully committed before the next request in a way that the end of the output does not already guarantee. I also simplify the path to the database file.

Dropping `SiteCollection` means `PageTests` has to become an `IClassFixture(Of Site)` rather than a `<Collection("site")>` member. Any other class that names the collection needs a look too. With a class fixture, each class that uses it starts its own site on the same fixed ports. That only works as long as a single test class uses `Site`, so this needs checking. Separately, the warnings test can assert on the whole page and stop cutting out the GridView1 table first.

The tests should pin down the following. An anonymous GET of Edit_Profile.aspx returns 302 to Login.aspx with the return URL. After sign-in, `Field` returns the stored first and last name and an empty nationality. A multipart save with the view state, the fields and a small photo redirects to Profile.aspx?TravellerName=saver, and the database then holds the new values.